Tapping the bulls-eye icon should put the camera back to its home view, at the default distance and facing straight ahead, with any orbit, pinch or two-finger pan undone. Where the icon sits now, in the left column beside the joysticks' strip, the reset does not take hold after an earlier tap on another left-column icon such as the zoom lock. The icon should sit where its tap reliably resets the camera.

The scene's icon table puts BullsEyeIcon in the left column at 0.02, 0.68, between MenuUpDownIcon and CameraLockIcon. That column is the joysticks' strip, and the camera tests already expect a drag there to leave the camera alone. After a tap on a left-column icon, the camera is probably placed again only by a touch to the right of that strip. TouchOrbit2 applies the reset when the tap is handled, so a bulls-eye tap inside the strip probably never reaches it. Changing how TouchOrbit2 treats the strip would risk letting joystick drags move the camera, so I would rather move the icon than change the rule.

I am moving the entry to the right column at 0.78, 0.36, under GestureIcon. That continues the 0.07 step from 0.57, 0.5 and 0.43. I still need to check that nothing else uses that spot. The left column keeps its other entries where they are, leaving a gap at 0.68. The test should orbit, pinch, then tap CameraZoomLockIcon and then BullsEyeIcon, and check the camera is back at (0, 0, -6.7) with identity rotation. A pan step in the orbit test covers the offset that the reset now has to undo.